The boss fight test for maps 01-03 checks that each boss's life comes from the game server. It does not check that the boss is actually running the actions the server hands out. A boss could stand idle and the test would still pass. The test should also confirm that the boss receives and runs a server action. It should still prove that the player locks on, that damage drops items, and that the server's life falls. It must do this without failing just because the player is not locked on in a particular frame.

Today the test lets the player take control, then pushes the stick forward for 75 frames. After that it polls: it holds the attack panel and asserts, on every poll, that the player is locked on to one of the boss's CameraLockObjects. It finishes once the server's NowLife is below MaxLife and a BossItem has appeared. Nothing checks that the boss does anything. A boss that never asks the server for an action, or ignores the reply, goes unnoticed.

I want the test to wait until the boss's BossComm reports an ActionNo above zero. That shows it has requested an action and is running one. Once the boss moves, the hard lock-on assertion on every poll becomes fragile. A moving boss can drop out of lock for a frame while the player is still firing correctly. So I make the lock-on latched: it has to have happened at least once, and it joins the dropped-item and lowered-life conditions in the wait's return value. I also shorten the stick push to 45 frames, probably because an active boss closes the distance itself. Whether that range is still enough on all three maps is worth watching.

The bosses will now fire their weapons. Weapons fire only bullets that carry ShotBullet, so the scene setup has to prepare the missile for 01, the beam for 02 and the plasma bomb for 03. Otherwise an action that fires would break. The test should pin down, for each boss, that a server action has arrived, that a lock-on happened, that items dropped and that life fell.